The combo-box handlers in the main form are cluttered with casts that do nothing. SelectedIndex is wrapped in an int cast wherever it is used as an index, empty strings are cast to object before being added as placeholder items, and a literal zero is cast to int before being assigned to Left. These casts make short handlers harder to read and suggest type concerns that do not exist. I want them gone from these handlers, with behaviour left exactly as it is now: the same item text, host, port and message values, and the same layout.

These handlers read the chosen entry of a combo box in several places. __main_combobox112_selectionchanged and __main_combobox113_selectionchanged index Items with the current SelectedIndex and store the item text in var__main_dictpart and var__main_dictsrcf. __main_combobox122_selectionchanged copies the item text into __main_tmessage. The form-open code and __main_combobox121_selectionchanged use the same index to pick the host and port from the parallel arrays var__main_telnets and var__main_telports. Every one of these writes the index as (int)(…SelectedIndex). The form-open code also adds an empty placeholder as (object)(""), and the got-focus handler for __main_combobox122 sets Left to (int)(0).

None of these casts changes anything. SelectedIndex is already an int, so casting it to int is a no-op, both for Items and for the array indexers. A string converts implicitly to object, so Items.Add("") picks the same overload and stores the same empty string. And 0 is already an int literal. The casts are noise that makes each line look as if a conversion is needed, so a reader has to stop and confirm that nothing is narrowed or truncated.

I will remove exactly these casts and leave the others. The cast on the Width line in the __main_combobox122 got-focus handler is different: the width there is multiplied by var__main_dropboxscale and divided by 1.111, so the result is not an int, and the (int) is a real truncation that assigning to Width needs. The same applies to the (float) cast in the Font construction. Those stay. I also keep the surrounding style, including the parenthesised null checks, the ToString(cul) comparison against "0", and the empty else branches. Rewriting those would widen the change beyond removing casts and risk small differences in behaviour.

The edge cases stay as they are, because the indexing expressions evaluate to the same values. If SelectedIndex is -1, or goes past the end of var__main_telnets or var__main_telports, the indexer still throws. Each try block still catches it and routes it to ShowError with the same handler name. The placeholder logic is unchanged: if a combo has zero items, one empty item is added so that SelectedIndex 0 is valid, and null array entries still display as an empty string. Declaring _nms and _ports as strings still matches the array element type, and I should confirm that briefly.

Nothing outside these handlers needs to change. No signatures or member types change, and each handler still returns "". It is still worth a quick search of the rest of the form for the same (int)(…SelectedIndex) pattern, so the cleanup is consistent rather than only partly done. Any remaining cases belong in a separate pass.

A test should confirm that behaviour is identical. Choosing an entry in __main_combobox112, 113 and 122 should produce the same item text in var__main_dictpart, var__main_dictsrcf and __main_tmessage. Opening the form with an empty __main_combobox121 should add one empty item, select index 0, and show the host and port from index 0, with blank text where an entry is null. Changing the selection in __main_combobox121 should update __main_tname and __main_tport from the matching array slots. The got-focus handler for __main_combobox122 should still move the combo to Left 0 and apply the same truncated width.